In the airport map model, the two places that find a runway's end points from its linked road store the found road points in locals called `topCoor` and `btmCoor`. Those names suggest coordinates, yet the very next lines build the real `Coordinate` objects as `topC` and `btmC`. Anyone reading or changing this end-point logic has to stop and work out which variable is the road point and which is the coordinate. The locals should be named for what they hold, with no change at all to how the ends are found or used.

Both blocks follow the same pattern. They take `this.CiteRoad.RoadPoints` and pick the entry whose `SeqNo` is 1 as the top end and the entry whose `SeqNo` equals the point count as the bottom end. If both have a non-null `Point`, they build `topC` and `btmC` as `Coordinate` values from `Point.X` and `Point.Y`. The first block reaches the road and its points through null-conditional access. The second, which runs after the length and width are halved, does not. The stored values are road point objects that carry a `SeqNo` and a `Point`. Calling them `topCoor` and `btmCoor` makes them look like the same kind of thing as `topC` and `btmC`, which is the confusion I want to remove.

I'm renaming them to `topRoadPoint` and `bottomRoadPoint`. That names the type they hold and spells out "bottom" instead of "btm". One alternative is to rename `topC` and `btmC` as well. I'm leaving those alone: they really are coordinates, and the short names are fine next to clearer road-point names. Another option is to pull the repeated lookup into a shared helper, since both blocks do the same search. That would change structure rather than naming, so it is a separate step and not part of this tidy-up.

Each local is scoped inside its own block, so I can use the same new names in both places without a clash. Every later use inside each `if` has to move to the new names: the null checks on `.Point` and the `X` and `Y` reads. I'll grep the file after the rename to make sure no `topCoor` or `btmCoor` remains. The `Where` predicates, the null-conditional operators in the first block and their absence in the second all stay exactly as they are. The nearby comments about sequence numbers and widths describe behaviour, not variable names, so they need no edit.

Behaviour should not change, so there is nothing new to test. Any existing tests that build a runway outline or orient the end pair from a linked road should still pass unchanged. Also useful is a quick check that a road with points numbered 1 to N still gives the same top and bottom coordinates as before.